When I add a host and type a port number too large for an int, such as 99999999999, validation does not report it with the usual "Port" must be number message. I want an oversized port flagged the same way as non-numeric text, so the form reports all field errors together in one message.

Right now the port check calls int.Parse on txtfieldPort.Text inside a try block whose only handler catches FormatException. Text like "abc" or "80a" lands there and appends "\"Port\" must be number.\n". A string of digits past the int range passes the format rules, though, and int.Parse throws OverflowException instead. Nothing in this handler catches that, so the one-message validation never adds the port error for it. The comment next to the check also describes only the range and parse cases and needs updating to mention overflow.

I could catch Exception broadly, but that might hide unrelated failures. Switching to int.TryParse would mean reworking the <= 0 branch. So I'll use an exception filter that accepts FormatException or OverflowException and keep the existing message and bError handling as they are. Large-but-valid-int ports like 70000 still go through the existing <= 0 check only, so they are unaffected by this change. The test should add an "Annex"/"dvr2.local"/"99999999999" case expecting exactly "\"Port\" must be number.\n".